Printing checks from this form misbehaves after repeated use. Each print run makes the page-painting logic run more and more times. The handler also stays alive after the form closes, and one drawing resource leaks. Each print should paint exactly once, and closing the form should leave nothing attached or leaked.

In the print routine, after the value is read from `myGetStringValueForm`, the code subscribes `StiPage_PagePainting` to `StiPage.PagePainting` every time it runs, and nothing ever unsubscribes it. Each print adds another copy, so the custom painting runs N times on the Nth print. Because the event lives on `StiPage`, the form stays reachable after it closes. Separately, the paint method disposes `R8` but not `RightV`, so that object leaks on every paint.

My fix is to remove the handler just before adding it. Removing a handler that is not attached is a no-op, so this is safe on the first call and keeps exactly one subscription. I also override `OnFormClosed` to unsubscribe and then call `base.OnFormClosed`. I prefer this to a "subscribed" flag because it needs no extra state. I dispose `RightV` next to `R8`. I still need to check that `RightV` is created locally inside that method and not reused elsewhere. A test should print twice and assert that the painting logic runs once per page, then close the form and assert the handler is gone.